Issue 11, item 4: piping a Condition made with Initialize-Condition into ConvertTo-Json does not give one clean ResourceType. A model whose class declares its own ResourceType should carry only that one, so its JSON shows "ResourceType": "Condition".

The base model class exposes a public ResourceType backed by _ResourceType, with a flag set on assignment and a DataMember named resource_type. A subclass such as Condition declares its own ResourceType, so the object ends up with two public properties of that name. PowerShell's ConvertTo-Json works from public properties, not Newtonsoft attributes, so it probably sees both. It then either fails on the duplicate key or reports the base value instead of the subclass's. Adding an ignore attribute would not help that path. Renaming the base property would break the wire name and its callers.

I plan to make the base ResourceType internal, which leaves only the subclass's property public. The module still has to set it, so the model assembly gains InternalsVisibleTo for EvteTo.Sdk.Nsx.Policy. I still need to check that Newtonsoft keeps emitting resource_type for a non-public DataMember, and that no other assembly assigns the property. The test runs Initialize-Condition with -ResourceType Condition, -Key Name, -MemberType VirtualMachine and -Value web. It pipes the result to ConvertTo-Json, parses the output, and asserts that ResourceType is "Condition".